The serial send/receive code is harder to read than it should be. The receive loop reuses the name `txs` for its per-read scratch buffer, the same name the send path uses for the outgoing frame with its CRC appended. The CRC helper is also called through a fully qualified `SelveTor.CRC` prefix even though the code already sits in that namespace. This is a readability cleanup only, and behaviour must not change.

The send path builds `txs` as the outgoing frame: `len` bytes of `tx_buf` followed by two CRC bytes, high byte first. In the receive loop, a separate 1024-byte array is also called `txs`, but it is only a scratch buffer for each `serialPort.Read`, whose bytes get copied into `rx` at `recvlen`. Sharing the name suggests a link between the two that doesn't exist, so I'll rename the receive buffer `chunk`. Both declarations appear to be local to their own blocks, so the rename should only touch the declaration, the `Read` call and the `Array.Copy` source. The CRC checks call `SelveTor.CRC.CRC16`, but the code is already inside `namespace SelveTor`, so plain `CRC.CRC16` refers to the same thing. The one risk is that something else named `CRC` is visible here and would change what that name binds to, so I still need to check the enclosing class and any usings.

Nothing else changes: the read length stays `rx.Length - recvlen`, the loop still stops after five tries or when the CRC over the received bytes comes out zero, and a bad CRC still sets `rx_buf` to null and returns 0. I'm not touching the per-iteration allocation or the odd read sizing, since that is behaviour rather than naming. Existing send/receive tests, or a simple round-trip check of a valid CRC frame, should pass unchanged.